In the label designer, copying or cutting an element and then pasting it only works properly for plain text. A pasted barcode, image or star comes out empty, because the copy seems to keep just the text, font and shape type. Paste should produce a complete duplicate of whatever was copied or cut, with all of its settings, sized correctly at the current zoom and moved off the original. Pasting several times should give separate elements. The pasted element should also end up selected, so its properties can be edited straight away.

Today Copy and Cut store the selected ControlProxyBase itself in mCopiedElement. Paste passes that reference to RestoreElement with the copy flag set. It then sets SizeInUnit from the stored proxy's ElementSize, converts the size with GetControlDPISize, and calls MoveHandles. The copy branch of RestoreElement builds a bare control that carries over only text, font and shape type. Barcode content, image data and star geometry never reach the new element, so those pastes come out empty.

Holding a live reference has another weakness. If the user edits the original after copying, the paste probably reflects those later edits rather than what was copied. Every paste also starts from the same object. I could extend the copy branch to carry every property of every element type, but that list would have to be kept in step with each proxy class. A shallow clone would share references such as image data between the original and the copies.

The path RestoreElement already uses for opened elements rebuilds the full element from its data contract. So at Copy or Cut time I will write the proxy with a DataContractSerializer for ControlProxyBase into a byte array. Each Paste reads a fresh proxy from those bytes and calls RestoreElement without the copy flag. The snapshot is fixed at copy time, every paste gets its own independent instance, and after Cut the bytes outlive the removed control. Copy and Cut now share one helper that serializes the proxy and enables both paste buttons, so the duplicated enabling code goes away.

Because the copy branch is no longer used, I have to do two things it probably did. First, I call BdocLabelDesign.FixControlPosition so the pasted element does not sit exactly on top of the original. Second, the restored element keeps its unit values from the data contract, so the explicit SizeInUnit assignment is dropped. The size is still laid out at the zoom through GetControlDPISize, and SizeSetPropertyBox now wraps the RestoreElement call as well. I will also select the new element with pb.SelectControl instead of just moving the handles, so the property grid shows the pasted element. Some things still need a look. Every derived proxy type must be known to a serializer built for the base type, which probably means KnownType declarations already exist for file saving. The Kontrola control itself must not be part of the contract.

A test should copy a barcode, an image and a star, paste each one, and check that the pasted proxy matches the original's data while sitting at a different position. It should check that two pastes produce distinct, independent elements. It should also check that editing the original after Copy leaves the pasted result unchanged, that Cut followed by Paste restores the element, and that the pasted size is right at a zoom other than 1:1.